The UDT file-copy client helper misbehaves in several cases. Querying the copy state before any send has started throws a null reference. Pointing it at a missing file is not rejected cleanly. A new send after an aborted or failed one keeps reporting the old abort or error. Cancelling the send worker does not take effect. The connection to the peer stays open after a send ends. Sending should work the same way every time, whatever happened before.

The state getter reads `_backgroundWorkerSend.IsBusy` right away, but the worker is only created when a send begins, so asking for the state before then throws. Returning `UdtFileCopyState.Unknown` when the worker is null fixes that. In the send method, the guard checks `fileInfo == null` and `Length == 0`. `FileInfo` is never null after construction, and `Length` throws on a file that does not exist, so I add an `Exists` check before the length check. `CancelCopy` and `_lastError` are never reset. After one abort or error, the getter keeps returning Aborted or Error for every later send, so I clear both once the guards pass. The code calls `CancelAsync` on the previous worker, but the new worker never sets `WorkerSupportsCancellation`, and without it that call throws. I set it on the new worker so later cancellation works.

When the send loop finishes, it sets `_isSending` to false but never drops the peer. I call `_netClient.DisconnectPeer(peer)` there. Whether the disconnect callback interacts badly with the state still needs a look. Tests should cover: the state is Unknown before any send, a missing path returns false, a send after an abort no longer reports Aborted, and the peer is disconnected once sending ends.